Reading tags from a RealMedia file leaves the file open whenever the read fails partway, for example on a truncated or malformed file. The handle is only released later, whenever the garbage collector gets to it. Until then the file can stay locked, so the user cannot rename, delete or rewrite it, and batch scans of damaged media leak handles. The reader should always release the file once it finishes, whether parsing succeeds or throws. Well-formed files should produce exactly the same tags as today. The other tag readers should behave the same way.

The RealMedia reader opens the file with File.OpenRead and wraps it in a BinaryReader with UTF7 encoding. It then loops while fs.Position is below fs.Length. Each pass reads a four-character type and a byte-swapped size. For .RMF and unknown objects it seeks ahead by dwSize - 8u. For CONT it reads a version and, when that version is 0, reads the title, artist, copyright and comment strings, each with a swapped 16-bit length. Only after the loop ends does it call br.Close() and fs.Close().

Any exception in the loop skips both Close calls. That includes an EndOfStreamException from ReadUInt32 or ReadUInt16 on a short file, or a failure from Seek. The stream then stays open until finalization. That is the cause of the lingering lock. The fix is to put the whole loop inside a try and move the two Close calls into a finally. I leave the parsing logic untouched so the tags read from good files do not change. Exceptions still reach the caller as before. The only difference is that the handle is released first.

I could turn fs and br into using blocks instead. But they are assigned into variables declared earlier in the method rather than declared at this point, so try/finally fits the existing shape with the least restructuring. It also keeps the existing Close calls and comments as they are. Closing br also closes the underlying stream, and the extra fs.Close() afterwards does no harm. File.OpenRead and the BinaryReader constructor stay outside the try. If opening the file fails, nothing is open yet. The reader constructor is unlikely to throw.

The same pattern applies to the ASF/WMA, AIFF and FLAC readers, which follow the same open, read, close sequence. Any remaining readers in the project still need a look for the same issue. A test should feed in a RealMedia file cut off in the middle of a CONT string and expect the exception. Afterwards it should open that file for exclusive write or delete it, and that should succeed. A second test should confirm that a complete file still returns the same title, artist, copyright and comments.